When the importer exports a machine-train measurement, the root element's namespace is a hard-coded URI typed into the writer. That copy can drift from the namespace the machine-train reader expects. Exported files must always use the exact namespace the reader looks for, so they load back.

For the "mac" program, the writer builds the root with xdoc.CreateElement("mt", "measurements", ...). The namespace URI is a string literal in this file. The reader, TrainMeasurementXml, exposes its namespace as XmlSchemaURI. Two separate copies of the same string can silently disagree, and if they do, the reader would probably fail to find a namespaced root. I'll make the writer take TrainMeasurementXml.XmlSchemaURI directly and mention that reader in the comment. This is better than copying the literal again, and better than a local constant, because the reader's own constant is the single source of truth.

The "mt" prefix and the non-machine-train branch stay as they are. The DCF helper creates train_data without a namespace, so only the root carries one, and that still matches. I still need to check that XmlSchemaURI is public and accessible from this namespace. A test should write a machine-train file, assert that the root's NamespaceURI equals TrainMeasurementXml.XmlSchemaURI, and load the file back through the reader.